The shop host scene has no object carrying the CheckAppInstalled component, so that script never runs in a real scene and can't be exercised by scene-level tests. The shop should include an app-check object configured with another game's bundle ID.

Today the "shop" scene builds the purchase, cash, reward and extras objects: ActiveBanner, ExtrasAmazonLink and the rest. Nothing in it carries CheckAppInstalled. The related changes show a push to exercise components inside the host scenes that hold them rather than in bare test objects: the lamp, the zombie creator and the molotov fire tests now load scenes. The shop belongs in that push too. I'll add one more Make call in the shop registration, giving a "CheckAppInstalled" object whose bundleID is set to "com.example.othergame". The setting happens right after Make, and I still need to check that Make adds components on an active object. If so, Awake could run before bundleID is set, so I should confirm the component reads the field only in Start or later.

The header comment should also name the app-check objects. A test should load "shop" and find the object by name. It should then check how the component behaves for a bundle ID that isn't installed. What that behaviour is still needs a look at CheckAppInstalled itself.